The exception-routing tests don't exercise the app as it really starts. Each test builds its own wiring: it sets the container itself and registers the handlers it needs, copying what Assistant.App is supposed to do. So if the app stops registering the ApiException handler, or registers it wrongly, these tests still pass. The tests should instead rely on the app having been started the way Android starts it, and check the handler registrations the app itself made. That way a broken start-up shows up as a failing test.

Today the server-error test calls BaseCompositionRoot.SetContainer with an MvvmCrossIoCProvider over Mvx.IoCProvider. It then registers the dialog and UI-thread runner and calls ExceptionHandlersRegistration.RegisterOrOverride for ApiException and ApiExceptionHandler. The duplicate test first registers NoInternetException itself and then expects Register to throw ArgumentException. Both tests prove only that the registration API works when the test drives it. Neither proves that the app's own start-up performs those registrations. The file's comment already claims to test handlers "as Assistant.App registers them", and the code doesn't back that up.

A shared xUnit collection fixture can start the app for real. It sets ASSISTANT_DATA_DIR to a temp directory, creates Assistant.Droid.Application and calls OnCreate, which sets the container and runs the Setup. I'll put ExceptionRoutingTests in that collection. I'll also drop the SetContainer call, the Mvx and RENRILIO.IoC usings, and the manual handler registration. The test still registers a recording IDialog and an inline IOnUiThreadRunner as singletons, which overrides the platform ones so the dialog can be observed.

The duplicate test becomes a direct Register of ApiException with ApiExceptionHandler, and it must throw ArgumentException. That only holds if the app already registered that pair. I'm choosing ApiException over NoInternetException because the routing test relies on the app registering it. I'd still like to confirm the app registers NoInternetException too, and maybe add a check for it. One edge case: the fixture runs once per collection, so tests in it share state. Overriding IDialog in one test can leak into others, and that's acceptable only as long as no test there depends on the platform dialog.